The base-menu list on the users form is filled by binding it to the query result. A bound list box cannot have its entries added, removed or cleared directly, so working with that list fails. The menu codes should still be loaded in ascending order, and the list should then accept direct edits and reloads.

Right now the method sets Users_BaseMenuListBox.DataSource to a list of strings built from the distinct MenuCode values in Users_BaseMenu, then calls ClearSelected. While DataSource is set, WinForms refuses any change to the Items collection. So any code that adds, removes or clears entries in this list box probably throws. That is why I load it differently instead of just rebinding a new list. I clear Items first, so calling the method again replaces the contents and does not append duplicates. Then I add each MenuCode as a string, in the order the query's ORDER BY gives. Without binding, no first item gets selected on load, so the ClearSelected call is no longer needed.

Users_DeviceListBox keeps its DataSource binding and its ClearSelected call. I will still check whether anything else reads DataSource on the base-menu list, because that would now be null. A test should fill the form twice and check three things: the entries appear once each, in ascending order, and nothing is selected. It should also add and remove an item afterwards without an exception.